Several UI test classes each put the app into the activated, shop-bound state by hand in their constructors, and one of them sets only the expiry and not the shop binding. That setup should live in one shared place so every test starts from the same state.

Today each test class constructor calls page.NewServer() and then assigns UserConfig.ExpireTime = DateTime.Now.AddDays(1) itself. Two of them also set BindShops.IsBindShop = true. The export tests set only the expiry. So the starting state depends on which class a test is in, and any change to what "licensed" means has to be copied into every constructor. The shared page fixture already owns NewServer and the UI helpers, so I give it one method, SetLicence, that sets both values. Each constructor then calls it right after NewServer. A base class or folding this into NewServer would also work, but NewServer is about the server, and a separate call keeps each test's intent readable.

The fixture file needs using 启动程序.Utils. The test classes that no longer touch UserConfig can drop that using. The export tests will now also see IsBindShop set to true. I still need to check that none of them expect an unbound shop. The existing suites should still pass, with every class starting in the same state.